The invoice screen in the CRM crashes when the order has no lines: loading an order with an empty line grid, or assigning a class with nothing in the grid, throws instead of doing nothing. Building the invoice also ignores the user's choices. The due date is always "now" instead of the date picked. The item, class and tax code chosen in the combo boxes overwrite every line even when the user meant them for a few selected lines or did not tick the "for all items" boxes. Invoices should keep each line's own values unless the user asked to apply a value to all lines.

When an order is loaded, the code fills in the header fields and then casts `gridLines.ItemsSource` to a `List<ExpQBInvoicesOrdersLines>`. It loops over that list to add up `tot_am`, `tot_all` and `t_percent`. If the grid has no source, the cast gives null and `l.Count` throws. The class-assignment handler has the same flaw: after refreshing the grid it reads `gridLines.Items[0]` without checking that there is a first item. The simplest fix is to guard both places. In the load path I return early when `l` is null or empty, since there are no totals to compute. In the class handler I put `Items.Count > 0` first in the condition so short-circuiting skips the index.

Before I return early in the load path, I still need to check what comes after the totals loop in that method. If it sets other fields unrelated to the lines, returning would skip them. From what I can see the tail of the method is about line totals, but it needs a look to be sure.

Invoice building has the real logic bugs. `fin.DueDate` is always `DateTime.Now`, even though there is a `dateDuePicker`. I'll use `dateDuePicker.SelectedDate ?? DateTime.Now` so an unset picker keeps the old behaviour. `ShipDate` stays as now, since no ship-date picker is involved here.

The per-line loop applies `comboBoxItems`, `comboBoxIssue` and `comboBoxTaxCodes` to a line whenever the combo has a selection, so any value left in a combo overwrites every line. The form already has `checkBoxIssueForAllItems` and `checkBoxTaxCodesAllItems`, so the class and tax overrides should also require that box to be checked. Otherwise the else branch uses the line's own `ClassRefListID`/`ClassRefFullName` and, I assume, its own tax code. I compare `IsChecked == true` because `IsChecked` is a nullable bool. The item combo has no such checkbox. The closest sign of "apply to all" is that the user selected every row, so I require `gridLines.SelectedItems.Count == l.Count`. I considered only applying the item to the selected rows, but the loop works by index over `l`, and matching selected items per row would mean a wider change. The count check keeps the existing branch structure, and a partial selection falls back to each line's own item.

Edge cases: with an empty grid, load returns without touching totals. An order with lines but no selection keeps each line's items. A checkbox in the indeterminate state counts as unchecked. The count check, like the other guards, only matters when the loop runs at all. I should also check that other handlers don't already push combo values into the lines themselves, because the new guards would not stop that.

Tests should cover these cases. Loading an order with no lines must not throw, and the class handler on an empty grid must not throw. The invoice `DueDate` must follow the picker and fall back to now when it is unset. With the class or tax combo set but its checkbox cleared, each line keeps its own values. With the checkbox ticked, every line gets the combo value. An item combo selection applies only when every row is selected.